The sun blocker region's CenterTranslation holds the offset between the world position and the local center, not the box's actual world center. A local center (2,0,0) that maps to world (12,0,5) is stored as (10,0,5). Anything using this value as the region's position places the blocker in the wrong spot. The region should carry the real world-space center of the box.

In CheckInSunSystem, each SunBlockerRegion gets its CenterTranslation by subtracting localCenter from worldPos component by component. The comment describes this as the offset the basis transform applied to the point. For a surface whose local center (2,0,0) lands at world (12,0,5), the region stores (10,0,5). As a position for the blocker that is wrong: the box's center is where the basis transform moves the local center, not that point minus the local center. Extent and OldTile are already what we want, the authored extent and the rounded local center, so I leave them alone.

The simplest fix is to assign worldPos directly. I also rewrite the comment so it says the value is the box's world center. Anything that reads CenterTranslation expecting an offset will need a look. In SunExposureTests, the expected CenterTranslation becomes (12,0,5), while extent (1,1,1) and tile (2,0,0) stay the same. That pins down that the stored value is the transformed center.